The math converter reads its numeric parameter differently depending on the machine's culture. A parameter such as 0.5 is reliably read as one half only on comma-decimal cultures. On dot-decimal cultures like en-US it comes out as a different number. Both conversion directions should read the parameter the same way everywhere, accepting either a dot or a comma as the decimal mark.

Right now, before either branch runs, any non-null parameter is turned into a string with every dot replaced by a comma. Both the forward and backward number paths then call double.Parse with the current culture. That works only where the comma is the decimal separator. Under en-US the comma is a group separator, so "0,5" probably parses as 5 rather than 0.5, and the result silently changes by the machine's locale. I'd rather not keep the up-front rewrite at all. Instead, each number path normalizes commas to dots and parses with NumberStyles.Float and CultureInfo.InvariantCulture. This also covers a boxed double whose ToString produced a comma under the current culture. One accepted edge: a value written with thousands separators, like "1,000", is now read as 1.0.

Dropping the shared rewrite means the Thickness branch and the IsNumber check now see the raw parameter text. Both still need a look to confirm they don't depend on the comma form. A test should run the converter under en-US and under a comma-decimal culture such as de-DE, with parameters "0.5" and "0,5", in both directions. Each case should get 0.5 as the operand. Existing cases should also be pinned: 12 divided by 3 gives 4.0, and int 9 with Multiplication and parameter 3 gives 3.0 in the backward direction.